The OID constant and class for the RSA mask generation function are spelled "Mfg1", but the standard name is MGF1 (Mask Generation Function 1). The misspelling makes the API harder to find and looks wrong to anyone who knows PKCS #1. The public names should use the correct spelling.

The algorithm OID table in Oids.Algorithms maps "1.2.840.113549.1.1.8" to a field named Mfg1, which is a transposition of MGF1. The same typo runs through the mask generation function class (Mfg1MaskGenerationFunction, with its constructors and its static Default) and the OID-to-factory dictionary entry that builds it from a reader. Only the name is wrong. The OID value itself is correct, so encoding and decoding behave correctly already.

I rename the field to Mgf1 and keep the OID string unchanged. I also rename the class and every reference in the same change so the code still compiles. I am not keeping an obsolete Mfg1 alias. These are public names, so external callers break, and that needs a release note. I still need to search the rest of the project, including the OAEP and PSS identifier classes and the tests, for remaining Mfg1 references. A test should check that Oids.Algorithms.Mgf1 still holds 1.2.840.113549.1.1.8 and that parsing an MGF1 identifier still produces an Mgf1MaskGenerationFunction.